Building a point in the XY plane from a radius and an angle currently requires callers to pass an elevation of zero to `Point3.FromPolarCoordinates` every time. They should be able to give just a radius and an azimuth and get the in-plane point. Calls that already pass an elevation must keep behaving as they do now.

Today `FromPolarCoordinates` takes radius, azimuth and elevation, all required. It builds X and Y as radius times cos(elevation) times cos or sin of the azimuth, and Z comes from the elevation. With elevation zero the cos factor is one, so the result is the plain planar polar point. New call sites in the geometry and graphics code probably want planar points. I could add a separate two-argument overload, but a default of `0f` on `elevation` gives the same call shape with less code, and it leaves the existing three-argument calls untouched.

The edge case is the Z value at zero elevation. It should come out as zero, but I have to check the Z expression, which continues past the part I am editing, to be sure. I also need to confirm that no other two-float overload with the same name exists, because that would make calls ambiguous. The summary comment should say what happens when the elevation is left out.

A test should check that calling with radius and azimuth alone equals calling with an explicit 0 elevation. It should also check that, for example, radius 1 and azimuth π/2 gives a point near (0, 1, 0) within eps.